The remote-sync code that creates content types, views and lists, updates lists, deletes attachments and pages through list items no longer matches the shared libraries it depends on. The logging entry point, the XML serializer helpers and the view-query object used to build list-item requests have all been reshaped. As a result this code does not build. It needs to work against the current versions of those libraries while behaving exactly as before: the same requests sent, the same query and view attributes built, and the same messages logged on failure.

Today every failure path in this file logs through `Logging.LoggerProvider.GetLogger().WriteToLog(...)`. This covers the SOAP faults around CreateContentType, AddView, AddList, UpdateList and DeleteAttachment, the view-query and GetView fallbacks, the column-count mismatch, and the web and general exceptions around `GetListItemsAsync`. Descriptors are turned into elements with `ObjectSerializer(Of T).ToXml(descriptor, name)`, and the UpdateList result is parsed with `FromXmlNode`. The list-item request reads `ViewName`, `Where`, `IsPersonDocLibrary`, `IsRecycleBin` and `IncludeAllUserInfo` from `coReq.ViewQuery`. Those members and entry points have been renamed in the libraries, so this file has to follow them.

For logging, the current entry point is `LogManager.GetInstance()` in the `Logging` namespace. I will write it as `Global.Logging.LogManager.GetInstance()`, and the other PageSearcher partials move to that same form. Because this code sits inside `Namespace App.SharePoint.Sync`, an unqualified `Logging` could probably bind to a nested or sibling namespace instead of the root one. Anchoring at `Global` removes that ambiguity without depending on the file's Imports. The arguments to `WriteToLog` stay as they are: the same category, format and payload, including the `New Object() {...}` arrays. Only the receiver changes.

For the serializer, I switch to `ToXmlElement` with the same element-name arguments and to `FromXml` for the `ListResultSchema` parse. I am keeping the outer `CType(..., XmlElement)` casts rather than removing them. They are harmless if the new method already returns an element, and keeping them leaves the surrounding code unchanged. I still need to check that `ToXmlElement` with an empty name behaves like the old call, because the root `xml` element in the view method uses "".

The view-query renames need the most care, because the new names do not obviously describe the old roles. The mapping is as follows. `Label` supplies the query inner XML, and when it is Nothing or whitespace the code falls back to `DefaultQueryXml()`. `SortField` supplies the ViewFields inner XML when it is non-blank. `IncludeCurrent` and `IncludeDeleted` each append their view-attribute fragment. `IncludeHidden` selects between the two user-info fragments, so exactly one of them is always appended when a view query is present. The naming is unclear, so I should look at the view-query type to confirm each property really carries the value the old one did. Renaming the call sites alone would compile but could silently swap query XML and field XML.

The edge cases stay as they are. The trim-to-empty checks remain. The enclosing Try still catches any exception from the query assignment, so the remaining steps are skipped and it logs only. The GetView fallback still sets `_fieldMapElement` to Nothing on a SOAP fault. In `GetListItemsAsync`, both catch blocks still clear `_hasNextPage` before logging. None of the control flow moves.

Other files follow the same pattern: the PageSearcher partials and the version-history item code also move to the new log manager and gain an `App.Text` import. A test should check three things. First, a request with a blank label gets the default query and one with a label gets that XML. Second, a non-blank sort field creates the ViewFields element. Third, each flag adds its fragment, and exactly one user-info fragment appears. It should also confirm that serialized descriptor elements and the parsed UpdateList result match what the old helpers produced, and that a SOAP fault still raises `AreaException` with the detail text after logging through the new manager.